The map-chip detail panel draws its icon from the app-wide chip resource. It ignores whichever resource the selected map chip carries, so a chip whose graphics come from a different resource set can show the wrong icon. The panel should draw each chip's own artwork.

In this panel the code picks the icon frame, advancing it with buildFrame_/100 when mapchip_.Check(0x040080) is set. It then indexes apdat_.resChip_.seb by model.seb_ % 100 and passes apdat_.resChip_.img as the sheet. The explain text already goes through mapchip_, and the findMapChips_ lookup on apdat_.map_ is indexed by mapchip_.yi_ and mapchip_.xi_. The icon is the one part that skips the chip and reads a shared global resource. I think the cause is that the chip's resource is assumed to always be resChip_. That may not hold, which is probably why mapchip_.GetResource() exists and what it returns still needs a look.

The fix is to take both the seb table and the img from mapchip_.GetResource(). Swapping only the table and keeping the global image would draw valid frame indices from the wrong sheet, so both have to change together. The % 100 indexing and the frame choice stay as they are. If GetResource() can return null, or a table shorter than the index, this would now fail where it used to draw something, so that needs checking. A test should select a chip backed by a non-default resource and check that the panel icon matches its map sprite.